The manure production lookups repeat the same row-matching rules inline: group membership, including animals filed under "Other", and matching by animal name, solid or liquid form, and rate units. Copies can drift apart. Every lookup should select the same rows.

The manure production code filters MiscData_ManureProduction rows by two rules, probably written as inline conditions in each query. A row belongs to a group when its AnimalGroup equals the group name, or when AnimalGroup is "Other" and AnimalName equals that name, so lone animals still show up under their own heading. A specific row matches when AnimalName is equal, IsSolid is equal, and RateUnits contains the units text. I'll give each rule its own small private predicate beside getManureProduction, so there is one definition of each. Merging the two into one broader predicate would blur group listing with exact-row lookup. I still need to check fillAnimalTypeListFromName, getManureProduction and nearby callers and switch each inline copy to the predicate.

The comparisons stay exactly as they are. Equals is case-sensitive, and the units check is a substring Contains, not an exact match. A test should pin down that an "Other" animal is found under its own name, and that solid and liquid rows of one animal stay apart.